In `DisplayObjectRenderer.AddMouseCollider`, the local variable that holds the display object's collider listener is misspelled and oddly named (`collliderListenerTemp`, with three l's). It is hard to read and easy to mistype when someone edits this method. Please give it a clear, correctly spelled name. The renaming must not change how the mouse collider's size or center are computed.

`AddMouseCollider` fetches a `ColliderListener` through `ColliderListener.GetColliderListener(d)` and stores it in a local called `collliderListenerTemp`. It then reads and writes that listener's `boxCollider.size` and `boxCollider.center`. The name has a typo with the triple "l". The "Temp" suffix is also misleading. The value is not a scratch copy. It is the real listener, and the method mutates its box collider. The nearby `sizeTemp2` and `collisionCenterTemp` really are temporary struct copies that get written back, so the suffix hides that difference. I'll rename the local to `colliderListener`, which matches the type and makes its role obvious.

The variable is local to this method, so the rename only has to cover its declaration and its uses here: one read and one write of the size, and one read and one write of the center. No callers or other members refer to it. I'm deliberately leaving `sizeTemp2` and `collisionCenterTemp` as they are, along with all the arithmetic for width, height, center x/y and z, so the change stays purely cosmetic. Nothing new needs a test. The existing collider behavior should be unchanged, and a successful compile is the main check that no use was missed.